Several test classes each carry their own copy of the same small helpers: the UI controller shortcut, the reflective hit-point reader, text and sprite lookups, and the walk from the menu to the map. The copies have drifted slightly apart. They should live in one shared place so every suite reads units, HUD and the map the same way.

Today UnitsTests declares a static UI property and a static Hp(Component) that reads the private "currentHp" field through reflection on the unit's runtime type. BattleTests has the same UI property and its own Hp for EnemyEntity. Another suite reads hit points through its Field helper. MapTests and MapDialogTests each define GoToMap, Text and Sprite, and the copies differ. Only MapTests checks that the scene is "map" after the wait, and its Sprite looks up tk2dSprite while MapDialogTests uses tk2dBaseSprite.

I am moving these into GameTest as protected statics, plus a protected GoToMap. Hp keeps the Component signature read by GetType(), so it covers EnemyEntity, BossEntity and anything else that has the field. Sprite uses tk2dBaseSprite, which also matches plain tk2dSprite. GoToMap keeps the scene assertion, which is stricter for MapDialogTests. If a class kept its own copy, it would hide the base member, so every copy has to go, including the one in UnitsTests. The existing tests should still pass unchanged.